When a FactorRankItem goes through protobuf and back, any rank that was exactly 0 comes back as -1, the "not set" value. A real zero rank and a missing rank end up looking the same after a round trip. Deserialized items should keep their zero ranks, and unset ranks should still read as -1.

FactorRankItem is a protobuf contract. Its constructor probably sets every rank to -1 through ResetValue. On serialize, protobuf-net leaves a double of 0 off the wire because that is the default value. On deserialize, the constructor runs first and fills in -1, and nothing on the wire overwrites it, so a rank that was 0 comes back as -1. Telling the contract to skip the constructor (SkipConstructor = true) means fields missing from the wire keep their CLR default of 0. Present fields are still assigned. A rank that was -1 is not the default, so it should be written out and read back as -1.

I still need to check that Factors39RankItem is non-null and set up after a constructorless deserialize. The test reads its members directly. The test should round-trip a symbol, one rank set to 0, one set to 0.5, and one left at -1 (turn_cum_rank). The doc comment also needs updating to explain why the constructor is skipped.